The header comment of the WebPush class still claims the push code uses zero libraries and hand-implements VAPID, HKDF and AES-GCM with System.Security.Cryptography. That is no longer accurate for the net48 build and misleads readers. The comment should describe how the crypto is actually provided. A small redundant self-qualification inside the class should also be tidied.

The class header says "라이브러리 0개", meaning no libraries and that VAPID, HKDF and AES-GCM are written directly on System.Security.Cryptography. The code calls these through the .NET names ECDsa, HKDF and AesGcm. On net48 those types are filled in by a compatibility file, Compat.cs, backed by BouncyCastle, so a library is involved. I will rewrite the comment to say exactly that. It points a maintainer to where the net48 behaviour lives instead of leaving them looking for a hand-rolled implementation. I should still confirm that Compat.cs really covers all three names as the comment will claim.

While in the file I also want to change the loop that walks subscriptions from the same peer IP. It calls WebPush.Subs() from inside WebPush itself, and the plain Subs() call does the same thing. This is cosmetic only: the Ip and Dev.Length filter and the locking note stay as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling on both targets.